Buying the missing resources for a job with rubies takes the rubies and adds the wheat, but the job itself never continues. It should go on after the purchase: a confirmation appears when it would use the last wheat, and then the job is queued.

Right now Close in WindowBase sets IsOpened to false, runs OnClose, deactivates the GameObject, and then calls UIManager.Instance.WindowClosed. The buy window probably starts the follow-up work, such as resuming the job, as it closes. That work likely runs as a coroutine or a delayed step owned by the window. Deactivating the object in the same frame kills it, so the purchase goes through and nothing after it happens. My plan is to deactivate one frame later, on a coroutine started on UIManager.Instance, because that object stays active. I wait a frame and then for the end of frame. Before disabling anything I check !IsOpened, so a window reopened in the meantime is not hidden. I prefer this to changing each caller, since every window shares this base class.

The test extends BuyMissingResourcesWithRubies. After the purchase, UILastSeed must be open. Tapping LastSeedOk must leave 0 wheat, and the bakery jobStack must hold two batton jobs.